When player two is protected only by the fourth shield type, the debug display shows the blank "no shield" sprite for the shield count's tens digit, even though a shield is active. The tens digit should show the remaining count whenever any of the four shield flags is set, matching the rest of the shield readout.

Right now the tens-digit script in debugDisplayPlayerTwoShieldTens shows debugDisplayPlayerTwoShieldTensNon only when ScoreCount.PlayerTwoShieldBool[0], [1] and [2] are all false. Index 3 is never checked. So with only the fourth flag set, the condition still holds and the digit blanks out while a shield is up. The code comment says this should follow the same "no shield" rule as the icon and the ones digit, so the three can blank together. I still need to check that those scripts test all four flags. If they don't, they need the same fix, or the readout will disagree with itself.

The fix is to add PlayerTwoShieldBool[3] to the condition and update the class summary, which currently says "first three". I could loop over the array instead, but that would also pick up any further entries, and I'm not sure that's wanted. Naming all four flags keeps the same style as the sibling scripts. A test should set only flag 3 and check that the sprite is not the blank one. It should also clear all four flags and check that the blank sprite is shown.